On the absence request form, choosing "Congé de naissance" and then changing the birth date sends the wrong date: the request carries whatever date the picker showed when the type was selected, not the one the user finally picked. The request should carry the birth date shown when it is sent. Also, when the half-day and flat-rate allowance choices appear, their switches should visibly show the default the form will actually submit.

Today, when the selected type is "272", the code makes viewDateNaissance visible and formats dateNaissance.Date into DATE_NAISSANCE right away. Nothing updates it afterwards, so a date picked later is ignored and the request sends the stale value. I prefer reading the picker again where the request details are built over hooking a date-changed handler, because the send path is the single place that matters. I keep DATE_NAISSANCE as the marker: when it is empty the birth type was not chosen and nothing is sent; otherwise I format dateNaissance.Date with the same "yyyy-MM-ddTHH:mm:ssZ" pattern, where the "Z" is literal text and no time-zone conversion happens. This relies on the field being emptied when the user switches away from the birth type, which I probably need to confirm in the else branch. The comment that says the date is read once has to change to match. A test should pick "Congé de naissance", then set the date, send, and check that the stored request's DATE_NAISSANCE equals the picked day.

Separately, when the half-day view appears, DEPART_AM_PM and END_AM_PM default to "M", and IFC defaults to "Y" when the allowance view appears, but the switch controls are never told, so what is on screen may not match what is sent. I call SwitchOne on parentSwitchDebutView, parentSwitchFinView and parentSwitchIndemniteForfaitaireView so they probably show the first option, which I should check corresponds to "M" and "Y".